Our FluentValidation extensions can't express "the value must be one of these allowed values". Every validator that restricts a field to a fixed set writes its own Must check and error text. We want a reusable rule whose error message, in French, lists the accepted values.

The partial ValidatorExtensions class already holds small reusable rules, such as the no-whitespace check with its French message built on {PropertyName}. It has nothing for membership in a closed set. I'll add a generic In<T, TProperty> extension that takes a params array of options. It passes the array's Contains method to Must, so it works for strings, enums and numbers alike, with no specialised overloads. Contains relies on the type's default equality. That means string comparison is case-sensitive, and callers who want otherwise must normalise first.

The message escapes {PropertyName} inside the interpolated string so FluentValidation still fills in the property name. The options are joined with ", " for display. A null value is simply not in the list, so it fails unless null is passed as an option. Tests should cover a valid value, an invalid one, and the exact message text.